Finishing the last level of a theme should not unlock a level beyond the fifteen that the level-select screen has locks for. Today, completing level 15 saves 16 as the theme's unlocked count, so stored progress points past the end.

Separately, the game never asks players to rate it. After a level win it should offer a rate prompt. The prompt must not appear again in the same run once the player picks LATER, and never again once they pick RATE. This matters because a nag that keeps returning annoys players.

In the level-complete branch of GameManager, when the status is not fail, the current theme's unlocked count is raised to _levelNumber+1 whenever it is not already beyond the current level. The check only stops replays of older levels from lowering progress. Nothing bounds it at the top, so winning level 15 writes 16 to PlayerPrefs and to StaticVariables. There are 15 level locks, so that value has no matching level and any code that indexes the locks by the unlocked count could misbehave. I am adding a _levelNumber < 15 condition to all three theme checks. Clamping the stored value afterward would also work, but skipping the write keeps the rule in the same place as the existing "furthest level" rule. Winning level 14 still unlocks 15. Winning 15 leaves the count at 15.

For the rate prompt, the win sequence already starts _levelWin.CallAllAnims(). I will start _ratePopUp's animations next to it. The condition is that cannotShowRatePopUp is false, meaning LATER was not pressed this run, and that StaticVariables.ratePopUpAlreadyShown is not "true". FetchFromPrefs now loads that string from the "RatePopShown" key. A missing key gives an empty string, so a fresh install shows the prompt. I still need to check that the _ratePopUp reference and cannotShowRatePopUp exist on GameManager. I also need to confirm that the LATER and RATE button handlers set them, with RATE writing "true" to "RatePopShown".

Tests should cover four cases. Winning level 14 of a theme saves 15. Winning level 15 keeps it at 15. A first win shows the rate pop-up. After LATER, a later win in the same run does not show it. After RATE, it stays hidden even across runs.